Two data-retrieval methods in this class, the one that builds the unaudited-document union query and RetrieveRow, each create an empty DataSet and then immediately replace it with the query result. The throwaway allocation and extra local make the code noisier than it needs to be. Tidy these returns up without changing what either method returns.

In both places the method builds SQLStr, then does DataSet CurrentDs = new DataSet(), reassigns CurrentDs to op.ReturnDataSet(SQLStr), and returns it. The first DataSet is never used. It is constructed and then dropped. Returning op.ReturnDataSet(SQLStr) directly gives the caller exactly the same object, so behaviour stays the same. That includes whatever ReturnDataSet does when a query fails, whether it returns null, an empty set or throws, because the old code never fell back to the pre-made DataSet either.

I'm only touching the two spots with this pattern and leaving the SQL text, the switch on arg_tabname in RetrieveRow, and Approve alone. Other methods in the class may have the same idiom and probably deserve the same treatment later, but I'm keeping this change narrow. No signatures change, so callers need nothing. A test would only need to confirm that each method returns what op.ReturnDataSet yields for the built query, which already held before.